Two spots in this window class carry casts that do nothing: the `this`-to-window comparison in the settings read path and the integer read from `cmd.ValDT`. They add noise and likely raise redundant-cast analyzer warnings. I want them gone with behaviour left exactly as it is.

In the read routine the dirty flag on `ProgramSettingDataSet` is cleared only when the read targets another window, and the test casts `this` to `Window` before comparing it with `win`. The window class already derives from `Window`, so the cast adds nothing. The comparison stays a plain reference check unless `Window` or this class overloads `!=`, which I should still confirm. Likewise, in the argument-candidate loop `cmd.ValDT[argCol]` is cast to `int`. That element is probably already `int`, so the cast does nothing. I need to check its declared type first, because if it were a wider numeric type, removing the cast would stop the build rather than quietly change anything.

I'm keeping this to deleting the two casts and not restructuring anything around them. Nothing else needs to change. A regression test should pin that reading into the same window leaves `IsDirty` untouched, that reading for a different window clears it, and that the candidate and caption lookup still matches on the same integer values.